Measurement files whose channels are packed into odd bit widths currently read wrong. A byte-aligned channel of, say, 12 bits comes back as 0 whether it is unsigned or signed. A signed channel that does not start on a byte boundary also always reads 0. Separately, the channel-chain walk does not treat a zero next-block pointer as the end of the list. Signed and unsigned channels of any width and bit offset should decode to their real values, and a chain should end cleanly at a null link.

Today `UnsignedBitExtracted` takes the whole-read path for any start bit on a byte boundary. Inside that path only widths of 64, 32, 16 or 8 are handled, and anything else returns 0. So a byte-aligned 12-bit or 24-bit field never reaches the bit-by-bit extraction that follows the block. `SignedBitExtracted` has the same branch problem, and after it there is no fallback at all: it returns 0 for every field that is not byte-aligned with one of those four widths. In the channel walk, `nextCNBlockPointer` is only checked against the visited set. A zero pointer is never treated as end-of-list, so the walk probably goes on to read whatever sits at offset 0 as if it were a channel block.

For both extractors, I plan to take the whole-read path only when the start is byte-aligned and the width is one of the four standard ones. Every other field goes to the generic path. For signed fields I won't write a second bit walker. Instead I'll reuse the unsigned extraction and sign-extend the result by shifting it left by 64 minus bitcount and then arithmetically right by the same amount. With a width of 64 the shift is 0, so the raw value passes through unchanged. The inner `return 0` branches in the whole-read blocks become unreachable, but they are harmless. For the chain, stopping on a zero `nextCNBlockPointer` before the visited-set check is enough.

Tests should cover several cases. A byte-aligned 12-bit unsigned field should read its real value. A signed 12-bit field at a non-zero bit offset holding a negative number should come back negative. A signed field with its top bit clear should come back positive. The 8/16/32/64 aligned results should be unchanged. A channel chain whose last link is 0 should yield exactly the listed channels.